Naming across the MDF reader/writer has drifted. The same concepts go by different names in different block classes: the text block, the "next" link fields of the channel and sample-reduction blocks, and the record-ID layouts of RecordIDType. The V3 and V4 code also disagree on those layouts. This makes the channel group code confusing to read and easy to break whenever one side is tidied up. I want one consistent set of names used everywhere, including the RecordIDType values callers pick. Reading, writing and record-size results must stay exactly the same.

Right now CGBLOCKV4 walks its channel chain by following cnBlock.qk and its sample-reduction chain by following srBlock.nq. It reads the acquisition name and the comment through TextBlockV4, and it writes them back through the same class. Its record-size helper switches on RecordIDType.ID1, ID2, ID4, ID8 and IDC2, adding 1, 2, 4, 8 and 2 bytes. None of these names says what it means. CNBLOCKV4 already keeps its next link in nextCNPos. Other blocks reach the same text-block concept through CommentData or QBLOCKV4. The V3 record-size code spells the same layouts as BeforeRecord variants.

The root cause is plain naming drift rather than a behavioural bug. I'm settling on one vocabulary. TXBLOCKV4 becomes the single text-block type. Links are named for where they point: nextCNPos, and nextDataBlock for SR blocks. The RecordIDType members describe the layout: Before8Bit, Before16Bit, Before32Bit, Before64Bit and BeforeAndAfter8Bit. I could keep the old names as aliases or thin wrapper types to avoid touching call sites. But that leaves two names for everything and the next reader is just as confused. Renaming the call sites outright is cleaner, and the compiler will flag every spot I miss.

The edge cases are about keeping behaviour identical. The IDC2 case maps to BeforeAndAfter8Bit and must still add 2 bytes, not 1, because the ID sits both before and after the record. The V3 code must give the same totals for the same layouts. Empty or null strings still get no text block and a zero link, so the IsNullOrEmpty guards stay as they are. The reader passes links such as txNameLink and commentLink that may be zero. Whether TXBLOCKV4 handles a zero link the way the old constructors did still needs a look. The CN sort by byte position and the metadataMap bookkeeping are untouched.

The rename ripples well beyond this class. SIBLOCKV4 reads and writes its name, path and comment through the text block. The attachment block reads its filename, MIME type and comment. HDBLOCKV4 follows the FH, CH, AT and EV chains, reads its comment, and uses the reference date, which is now MDFHelper.Epoch. CNBLOCKV4 uses the channel flag names and its comment parsing. The V3 record-size calculation uses the enum. Every reference to the old enum members, link fields and text-block names in the rest of the project has to move at the same time, or the build breaks.

Tests should pin down the round trip. I'd write a channel group with an acquisition name, a comment, several channels and a couple of SR blocks, then read it back. It should come back with the same names, the same channel order and the same SR count, and with no text block emitted when a string is empty. A separate test should cover the record-size result for each RecordIDType value in both V3 and V4, making sure they agree and that BeforeAndAfter8Bit adds two bytes.